The data access class for FENVEVIO courses has a misleading local name and a pile of compiler warnings. In the insert method, the first element of the argument array is the value written to UpdateTime, but it is held in a variable called location, which suggests a place rather than a timestamp. Every catch block also names an exception variable it never uses, so each one raises an unused-variable warning. This is a readability cleanup: rename things so they say what they hold, and clear the warnings without changing behaviour.

The insert method takes a single object, casts it to an object array, and reads the first element into a local named location and the second into a FENVEVIO_Class model. That first element only goes into the @UpdateTime parameter, so the name is simply wrong. The comment above it already says the first element holds the UpdateTime value. I will rename it to updateTime in the declaration and at the parameter, and the rename changes nothing else in the method. The cast still throws before the try block when the shape is wrong, and ClassIntro is still cleared before the insert. I am keeping that behaviour as it is. A rename is not the place to change it.

Several methods catch Exception as ex and then just return false without touching ex. Each of those produces an unused-variable warning. I could log ex instead, but that would change what the methods do, and callers probably rely on a quiet false result. So I will drop the variable and leave the catch type and the return value exactly as they are. This covers the insert, the three update/delete-style methods, the existence check whose comment says any error reads as "no course data", and the last method.

The same naming cleanup is worth doing nearby, in the same spirit. In the update comparer in the BLL, loaclModels and loacl are misspellings of localModels and local. In the note DAL, a count result is stored in a variable called obj. None of these renames touch logic, so the observable behaviour should be identical and I don't see a behaviour worth a new test. A build with no new warnings, plus the existing insert/update paths still passing, is what I would check.